The AI control code is hard to read because its locals have generic names like aIStateBeAttackFreeze, aIStateFollow, aIStateTraceTarget and gameChar, and several casts are folded into assignment-inside-condition forms such as if ((x = (m_aiState as T)) != null). The same naming problem runs through the other AI files. The wanted outcome is a naming and readability cleanup with no change in behaviour: locals that say what role they play, and casts and lookups done on their own line before the check. Keeping behaviour identical matters because the AI state machine is fragile and any change there is easy to miss.

Right now the freeze and trace paths each do ChangeState, then cast m_aiState to the expected state type inside the if condition, and only call SetFreezeTime or SetTimeOut when the cast works. FollowTarget casts to AIStateFollow, logs it, and calls SetFollowTarget without a null check. It relies on AIState_FollowTarget mapping to AIStateFollow. AttackTarget assigns GetComponent<GameChar>() inside a negated Unity bool test, returns if that fails, checks IsEnemy through GetFightCtrl, and after a further guard stores the target in m_charTarget and switches to the combat state.

Nothing is broken in a functional sense. The problem is that names like aIStateTraceTarget just echo the type, gameChar does not say that it is the target, and the combined assign-and-test form hides the cast. I plan to use role names (stateFreeze, stateFollow, stateTrace, charTarget) and pull each cast or lookup onto its own declaration line, followed by a plain test. I am not adding a null check to FollowTarget. That would change behaviour, which is outside the scope of a rename. The existing comment documents the assumption, so it stays as is.

The edge cases I need to keep intact are these. The freeze cast can still come back null, and it must still be skipped silently. In AttackTarget the test has to stay a Unity bool conversion (!charTarget) and not become a reference null compare, because a destroyed component must still count as false. GetComponent is still called exactly once, before the test, just as it was. The order in which the fields are set does not change.

The same naming pass belongs in the other AI files. That covers the matching freeze and melee-trace methods on the other control class (a becomes stateFreeze and stateTrace), the local in the CreateAIState factory (aIState becomes aiState), and the found enemy in the search loop (gameChar becomes charEnemy). No test expects new behaviour. Any existing checks should pin down a few things: the freeze time is applied only when the new state is AIStateBeAttackFreeze, the trace timeout is set after AIState_TraceTarget, and AttackTarget ignores destroyed or non-enemy objects.